Some source comments and region markers still refer to internal bug-tracker tickets, such as the TFS106646 regions around the data-table evaluation code. These IDs mean nothing to readers of the code and clutter it. Strip the ticket references across the codebase without changing any behaviour.

The data-table evaluation logic sits inside #region TFS106646 blocks. One block wraps the branching that decides whether to use the two-axis, column-input or row-input evaluation, based on HasColumnInputCell and the related checks. The other block wraps the EvaluateFormulasFor…DataTable helpers, which end by clearing _columnInputCellSource and _rowInputCellSource. The region names are only ticket numbers, so they tell a reader nothing. The explanatory comment inside ("Both input cells mean a two-axis grid…") does carry meaning, so I keep it. The "Cleanup Code" regions have descriptive names and stay as well.

I could rename the regions to something descriptive, but they add little beyond the surrounding method names and summaries, so I just remove both #region and #endregion lines. Each pair has to go together or the file won't compile. The same cleanup applies to the other files: drop comments that are only ticket tags (BR25847, Bug 7141, BR21305, TFS65975), and trim ticket IDs out of sentences that still explain something (Bug 7185, TFS16779). No test is needed beyond confirming that the build succeeds and existing behaviour is unchanged.